In the monitoring schedule response model, the alert attachments, alert recipients, contacts, data source families, data sources and exclusions always come out empty. These properties are read-only and typed as plain sequences, so whatever builds the response (mapping code, a deserializer) has no way to add items to them. Clients then see empty lists even when the schedule has contacts, recipients or exclusions configured. These properties should be fillable by whoever builds the response, while the properties themselves stay non-replaceable and never null.

Today AlertAttachments, AlertRecipients, Contacts, DataSourceFamilies, DataSources and Exclusions are declared as get-only IEnumerable<T> properties initialised with an empty collection expression. Without a setter the instance can't be swapped, and IEnumerable<T> has no Add, so the initial empty value is all a caller ever gets. The compiler also picks the concrete type behind an empty collection expression for IEnumerable<T>, and I shouldn't assume it's mutable. The net effect is that these fields can't carry data. Documents looks different: it's IEnumerable<DocumentResponse> with a public setter and a null! default, so it can be assigned and isn't part of this problem.

The code suggests two fixes. One is to add setters, like Documents. But the get-only shape looks deliberate, probably to follow the rule that collection properties shouldn't be replaceable, and it keeps the never-null guarantee. So I'll keep them get-only and change the declared type to ICollection<T>. A collection expression targeting ICollection<T> produces a mutable list, so mapping code can call Add on the existing instance. Serializers that fill existing collections can probably do the same, though whether the JSON settings in use actually do that still needs a look. The element types stay as they are, and the initialiser still guarantees a non-null empty collection.

Code that reads these properties as sequences keeps compiling, since ICollection<T> extends IEnumerable<T>. I need to check the code that builds this response, because it probably tries to assign these properties, or silently leaves them empty, and should add items instead. A test should build or deserialize a response with items in each of the six collections and confirm they survive. It should also confirm that a freshly constructed response exposes empty, non-null collections.